Popups opened only by a button, with no method call, depend on a workaround. The button carries a second MessageWindow bound to the popup's filter and window, plus an "Open" touch handler. Opening one of these popups should be simpler. The popup itself should open properly when its button activates it, so its filter and window show again after an earlier Close.

Right now `Opens` gives the button a UIButtonActivate that targets the popup's GameObject. It also adds a MessageWindow to the button itself, copying `fillter` and `window` from the popup, and wires a touch to "Open" on that copy. The copy exists only because the popup's Close hides the filter and window. Activating the popup object alone would leave them hidden, so this shadow window re-shows them. That means two MessageWindows share the same filter and window, and their `open` state can drift apart.

I'd rather the popup open itself. MessageWindow gets an OnEnable that calls Open when `open` is false. When UIButtonActivate switches the popup on, it then shows its own parts through its own state. `Opens` goes back to just the UIButtonActivate, and the shadow window and touch go away. The `!open` guard stops a double Open on a popup that is already open. Other MessageWindows that start enabled or are re-enabled will also Open themselves, so every caller probably needs a look. A test should check that a popup closed and then reactivated by its button shows its filter and window again.